Two problems in the host's start-up helpers. First, the line describing the host's state (scene, application state, canvas views, and inside a level the game and board states) is only ever printed to the console when it changes. Tests cannot get it, for example to explain why a wait failed. Second, on the level win dialog the close button should go back to the map through the win dialog's own call. Instead it can end up rewired by a generic dialog's button wiring. Both should work.

Right now ReportState builds the report string inline: the scene name, the ApplicationController's state, the views, and in "Game" also the GameController and BoardController states. It then prints it with the frame number only if it differs from _lastReport. I'll move the building into a public static StateReport that returns the string and leave ReportState with just the change check and the print. That way the console output stays the same, and the test harness, probably its waits and failure messages, can ask for the current state at any time. Making _lastReport or the print reachable would be the wrong move, because callers want the text, not a log side effect.

The editor button wiring loops over EditorButtons. An entry whose type starts with "=" is meant to match only components of exactly that class, so it skips derived types. It does not cover a GameObject that carries an exact-type component alongside another view component with its own wiring for the same button name. That is how the win dialog's close button gets claimed twice. So in the exact case I'll also skip a view whose GameObject has any component whose full type name matches another EditorButtons entry (not the current one) for the same button path. Comparing entries by reference with w != wiring keeps an entry from ruling itself out. A test should win level 1 and close the win dialog with its close button, expecting to land on the map with the background dialogs after it. The membership test does this now.